Converting a BIN/CUE sheet or an optical dump (.nrg, .mdf, .mds, .ccd) to any other format currently writes plain ISO bytes, whatever extension the user asked for. For example, asking for a .dsim file yields ISO data under a .dsim name, and that file won't open as DSIM. Conversions from these sources should produce the requested format, and only use the ISO path when ISO is the target.

Today `Convert` routes on extensions. After the .cue/.bin-target branch, any .cue or .bin input goes straight to `BinCueImageFormat.ConvertToIso`. The .nrg/.mdf/.mds/.ccd inputs go to `OpticalDumpFormat.ConvertToIso`, and the comment openly says "whatever the output extension". So a request for .dsim, or any non-ISO container, gets raw ISO bytes written to that path. The cause is that these branches check only the input extension. I'll compute a `toIso` flag from the output extension, case-insensitively like the other checks, and gate both branches on it. Other outputs then fall through to the generic rebuild further down, which already builds containers from opened sources.

I'd rather not add a dedicated converter per target format; the rebuild path already exists and handles arbitrary sources. The .cue/.bin-target branch stays ahead of these checks, so cue-to-cue is unaffected. The doc comment and the dump-source comment need updating to say "to ISO". One thing I still need to check is that the generic rebuild can open .cue and .mdf sources through the registry. A test should convert a sheet and an .mdf dump to .dsim and assert three things: the registry identifies the result as DSIM, the volume label survives, and the files match.